In the MadaService error handling, the caught exception variable is called `e2`. That name is unclear, and it makes the catch block harder to read and maintain. The variable should get a descriptive name. Behaviour must not change: the same logging, console messages and projector-failure handling.

The catch block in MadaService binds the exception as `e2`. It then logs "MadaService" and the exception through Logger.Error, fetches the localized "madaServiceError" and "madaServiceErrorOption" texts, and appends both to the ConsoleViewModel. It also checks whether the exception is a ProjectorExecutionFailedException and, if so, logs and appends that error's message. The name `e2` suggests a second exception in some nested context, which misleads anyone reading this block. I'm renaming it to `exception`, which says what it is.

This is a pure rename confined to this catch scope. I need to update every use inside the block: the Logger.Error call and the `is` pattern test. The pattern variable `projExecFailed` stays as it is. I should check that no other variable named `exception` exists in an enclosing scope, because C# rejects that kind of shadowing. Since nothing changes at runtime, no new test is needed. A successful build with unchanged existing behaviour is enough.